The Singtel transaction entity spells out full namespaces inline for its base class and key attributes, which makes it noisy and inconsistent with the rest of the codebase. It should read cleanly with short type names and no change in behaviour or database mapping.

Right now TransactionSingtelEntity derives from GALREVAN.Framework.Entities.BaseEntity written out in full. Its Id property is marked with System.ComponentModel.DataAnnotations.Key and DatabaseGenerated(System.ComponentModel.DataAnnotations.Schema.DatabaseGeneratedOption.Identity). The Schema namespace is already imported at the top of the file, so part of that qualification is redundant. The rest comes from GALREVAN.Framework.Entities and System.ComponentModel.DataAnnotations not being imported. I'm doing the same cleanup in the models, shortening names like PaginationRequest and ListFeeDetail, so this file should match.

The fix is to add using directives for System.ComponentModel.DataAnnotations and GALREVAN.Framework.Entities, then use the short names BaseEntity, Key and DatabaseGeneratedOption. The one risk is ambiguity: another BaseEntity or Key type reachable in GALREVAN.ZalroLio.Entities would make the short names fail to compile, or bind to the wrong type. That probably isn't the case, but I'll confirm with a build. The Table name, the interfaces and the identity key stay the same, so no migration is needed. A model snapshot check showing no schema diff is enough verification.